The login credential check in CheckCred handles the global GM instance inconsistently. It creates it up front, then treats it as possibly null later and may create it again. The code should rely on the one up-front creation so the logic is easier to follow.

CheckCred already assigns GM.gm a new GM when it is null, on its first line. The next line reads StaffCollection through GM.gm?.StaffCollection, but the fallback branch dereferences GM.gm directly. The null-conditional therefore protects nothing: a null instance would fail in the assignment anyway. Further down, inside the credential handling, the method checks GM.gm == null and builds another GM. Probably nothing in between resets the global, so that block never runs and only suggests that GM.gm can vanish mid-method. I still need to look at whether anything awaited in between, such as GetStaffList, could clear it.

I'll make the staff lookup a plain GM.gm.StaffCollection with the same fetch-and-cache fallback, and drop the second creation block. The existing if (GM.gm != null) block stays as it is. A test should confirm two things. A first login with a null StaffCollection fetches and stores the list. The GM instance created at the start is the same one used later in the method.